Several things go wrong around project files and schema reading. Opening a project file rebuilds whatever objects the file describes, not just a project, and a failed open or save leaves the file held open. Meta_Code.txt lists a schema name such as "public" only for the first database that has it, so the other databases lose their line. When one table has two foreign keys to the same table, for instance two-column keys, the columns of both keys are merged into one relationship and produce a wrong join. All of this should be fixed so that files, outputs and generated queries are correct.

Today LoadProject builds a BinaryFormatter with no binder, opens a FileStream, deserializes and casts with "as Project", and closes the stream only on the success path. SaveProject has the same pattern with Serialize. If Deserialize or Serialize throws, Close never runs and the handle stays open until the finalizer collects it. That matters because the UI catches a save failure and the user may try again on the same path. Wrapping both streams in using blocks fixes this without changing what happens on success.

The bigger issue with loading is that the formatter builds any type the file names. A file written by the formatter that holds a List<string> is read without complaint, and the cast then quietly yields null, so the failure turns into a NullReferenceException later instead of a clear error. I want the formatter to refuse anything outside the project's own graph, so I'll give it a SerializationBinder that allows only Project, Catalog, Table, Column, Relationship, Tuple<Column, Column> and the List<> of each but Project, and throws SerializationException for anything else. The callers already expect that exception from a bad file. The awkward part is generic types. Their FullName embeds assembly-qualified type arguments, and those assembly names depend on the runtime that wrote the file. So I'll compare names only after stripping each ", assembly…]" segment with a regex. The top-level assembly comes in as a separate argument and I ignore it. I still need to check that Project and its members hold no other serializable type, such as an enum or a dictionary, because the binder would then reject real project files. Strings and primitives are probably never sent to the binder, but a round-trip test will show that.

In the meta code writer, addedSchemas deduplicates on tbl.Schema alone. A second catalog with a "public" schema therefore gets no "Schema;cat.public;code" line. The line itself already includes the catalog name, so the key has to be cat.Name plus "." plus the schema.

In ReadRelationships a relationship is found again by the table pair alone. Two foreign keys from transfers to stock therefore end up as one relationship with three conditions, and the join ANDs all of them. The fix is to group rows by constraint as well. I'll read the constraint name from row[8] of the GetDatabaseRelations result. That means every provider has to return it in that column, and I still need to check each one. I'll keep the name in a local dictionary keyed by Relationship instead of adding a field, because a field would change the serialized shape and the set of types the binder allows. Every relationship in result goes into the dictionary when it is created, so the lookup inside Find always hits. The dictionary probably uses reference equality, since Relationship likely doesn't override Equals. Constraint names can repeat across schemas, as the archive table shows, but the table match still keeps those keys apart.

The tests should check that a text file and a formatter-written List<string> both throw SerializationException, and that a saved project still loads. They should check that the two keys from transfers to stock become two relationships, each with its columns paired in key order, and that a query joins on both columns. They should also check that Meta_Code.txt lists one schema line for each database and schema pair, across two databases that both have a public schema.